Under Mono, mail that the site sends (feedback, tell-a-friend and similar) never lands in the pickup folder that web.config's mail settings name. Mono's SmtpClient ignores the configured delivery method, so the folder is never used or created. Configured pickup delivery should work on Mono, with a relative folder placed under the site root.

Right now Client() builds a new SmtpClient and checks its own DeliveryMethod and PickupDirectoryLocation. It only rewrites a relative folder against HttpRuntime.AppDomainAppPath and creates it when the client already reports SpecifiedPickupDirectory. Under Mono the SmtpClient reads no delivery method from the mailSettings section, so that check never passes. The client then keeps its default delivery instead of dropping messages into the folder. Rather than trust the client's properties, I'll read the "system.net/mailSettings/smtp" SmtpSection through ConfigurationManager. When it asks for SpecifiedPickupDirectory, I'll set DeliveryMethod on the client myself and take the location from SpecifiedPickupDirectory.PickupDirectoryLocation.

There are a few edge cases. The section may be missing, so I guard against null and fall back to the plain client. I'm dropping the IsPathRooted check, because Path.Combine already returns a rooted second argument unchanged. Directory.CreateDirectory is harmless when the folder already exists. A test should send mail through a page such as the feedback or tell-a-friend form with pickup configured. It should then assert that a message file appears under the site's pickup folder.